Every cache assistant in the Radar data services repeats the same plumbing. Each one parses the XML string into a document, casts the untyped object to its record type, and turns the element back into a string. The afastamento assistant does this too. The duplication makes each data service longer than it should be and easy to get subtly wrong. The afastamento assistant should keep its current behaviour, and the same XML should be read and written, but its code should contain only the afastamento-specific field handling, like the other data services.

Today AfastamentoCacheAssistant implements IXmlCacheAssistant directly. FromXml loads the string into an XmlDocument and builds an Afastamento from the "codigo" and "idSituacao" attributes of the document element. ToXml loads the document again, casts objectData, updates those two attributes and returns the element's OuterXml. EhInclusao treats a Codigo of 0 as a new record, and SetId stores the new id as uint in Codigo. Apart from the attribute names and the record type, this is the same boilerplate that every other assistant carries.

I'm moving the repeated part into a generic abstract CacheAssistant<T> in RadarBaseDataService. It does the document loading, the casts, and the OuterXml return once. It then calls typed Le, Grava, EhInclusao and SetId overrides with the XmlNode and the record. The generic CodigoDescricaoCacheAssistant covers the id/codigo/descricao cadastros such as Vinculo and MediaEvento, but it doesn't fit Afastamento. Afastamento has no Id or Descricao, and its key is a uint Codigo, not a ushort Id. So Afastamento keeps its own subclass, and that subclass only maps its two attributes. Le reads them from the node, Grava writes them, EhInclusao checks Codigo == 0, and SetId casts the long id to uint. The ushort overflow helper in the base doesn't apply here.

Behaviour should be identical, so a test should round-trip an afastamento through the cache. It should check that a new record with Codigo 0 gets the assigned id and that both attributes survive reading and writing. The other assistants, such as INSS, already derive from the new base. Any service that doesn't already derive from RadarBaseDataService has to be made to derive from it.